Throughout the UI, minigame and wedding code, prefab instantiation still carries leftover casts to GameObject, written either as "as GameObject" or as a C-style cast. Unity's generic Instantiate already returns the same type as the prefab it is given, so these casts are noise. Some IDEs flag them as redundant, and the "as" form hides a possible null. We want the calls cleaned up across the project with no change in behaviour.

In the Wedding class every spawn of the bride, the groom, the friend guests and the filler guests calls Instantiate(originalPlayer, Vector3.zero, Quaternion.identity) and then applies "as GameObject". Other screens do the same, for example UIPopupList, UIFoodScreen and UIVideoMiniGame, while UIWork and UITutorial use a C-style cast instead. Each of those sites passes a GameObject, either directly or through .gameObject, so the generic Instantiate<T> overload returns a GameObject already. The casts are therefore redundant. The "as" form is also slightly misleading, because it suggests a type check that can never fail.

I am removing only the cast on each line. The arguments, the parenting and the GetComponent calls stay as they are. The explicit cast inside UIFoodScreen's argument, (GameObject)this.origianlBoxItem.gameObject, is also redundant, but that cast is on the argument, not the result, so I leave it. One thing needs checking first: that originalPlayer and each other prefab field really is declared as GameObject. If any of them is typed as Object, the generic overload would return Object, and dropping the cast would break the build. The compiler will catch that case. No runtime test is needed beyond confirming that the project compiles and that each scene still spawns its players and list items as before.